UltimateCannon's interop wrapper uses native method handles for StartShoot, FirstLoad, AnimShoot, Update, SubShootUpdate, AnimSubShoot and its constructor, but the class does not hold them itself, so it probably does not build. Each of these calls needs to reach UltimateCannon's own native methods, not CobCannon's.

The UltimateCannon partial class derives from CobCannon, and its members probably read NativeMethodInfoPtr_* handles for its seven methods. This part of the class does not declare them. Borrowing CobCannon's handles would not work. They are probably private to that class, and they point at the base methods, so an override called through an UltimateCannon wrapper would run the wrong native code. AnimSubShoot is marked New, which means it hides rather than overrides, and that makes a handle of its own even more clearly needed. The same gap appears in many sibling wrappers, such as UltimateMelonCannon, SunStar and GatlingPaperZombie_b, and each needs the same kind of declarations.

I will declare each handle as a private static readonly IntPtr on UltimateCannon. That way each is set once, probably in the static constructor after the class is resolved and initialised, and is never changed afterwards. I still need to check that no other partial part already declares these names, since that would cause duplicate definitions. I also need to check that every one is actually assigned, because an unassigned readonly field stays zero. A test should resolve the class, check that all seven handles are non-zero, and confirm that StartShoot on an UltimateCannon reaches its own native method.